The database trend line class repeats every field of the milli-data trend line class, except that it also carries a table name and a where condition. Any change to a trend line has to be made twice, and code that handles milli-data trend lines cannot take database trend lines. A database trend line should simply be a milli-data trend line that also knows where its column is read from.

Today DB_TREND_MEMBER is a separate [Serializable] class. It declares tag, column, sDescription, nAxisPosition, the level range, nTagDisplaySize, nReverseY, wFlags, color, nLineThick, nGraphType and nPointType. Alongside them it has the only two fields that belong to it alone, sTable and sWhereString. MD_TREND_MEMBER probably declares the same display fields; it visibly ends with nLineThick, nGraphType and nPointType. I plan to make DB_TREND_MEMBER derive from MD_TREND_MEMBER and keep only sTable and sWhereString. The class will move below its new base, and its comment should describe it as a milli-data line plus a table and a condition, still noting the extra 0x10 wFlags bit for showing the point on alarm. I prefer this to a shared abstract base, because the code already treats the database line as the richer version of the MD line.

First I need to confirm that MD_TREND_MEMBER has every field name the old class had, with the same defaults, such as nLevelTo at 100, color Red and nLineThick at 1. Otherwise callers would fail to compile or would change behaviour without warning. Saved layouts need a look too. If these objects are binary-serialized, moving fields into a base class may change how older stored trends load. A test should check a new DB_TREND_MEMBER's defaults, check that it can be passed where an MD_TREND_MEMBER is expected, and round-trip it through serialization with sTable and sWhereString intact.